Two local variables in this class have terse, unclear names: `r` in `IsReachable` and `enc2` in the charset-parsing code. They should get descriptive names so the code is easier to read and maintain. Behavior must not change.

`IsReachable` starts a local `r` at true. If `_reachabilityGetter` is set, it overwrites `r` with the getter's result inside a try/catch, and then returns `r`. Further down, a local `enc2` holds the result of `Encoding.GetEncoding(encStr)`, and `enc` is replaced by it only when it is non-null. Neither name says what the value means. `enc2` in particular reads like a typo or a second copy of `enc`, when it is really the encoding resolved from the charset string. I'm renaming them to `reachable` and `charsetEncoding`. Both are local to a single method, so nothing outside the method is affected.

I'm keeping the control flow exactly as it is. I won't collapse the getter call into an early return, and I won't remove the null check after `GetEncoding`. This is only about readability, and restructuring the code could change how the catch blocks behave. Existing tests for reachability and for encoding fallback should pass unchanged. The one thing to confirm is that nothing else in those scopes already uses the new names.